The shared GC definitions now use a single "none" member as the "nothing selected" value for heater ports, carrier ports and heater types. The injection port view model still compares against and assigns the old "Unknown" members, so it no longer lines up with those definitions. The injection port tab should treat "no heater", "no carrier" and "no heater type" exactly as the definitions do now. That keeps the blank combo entry, the Use flag, heater-type copying and the "Select heater port." validation working as before.

Today this view model uses the Unknown member of three enums as its "unset" marker. The constructor seeds entry 0 of the heater port choice list with HeaterPort.Unknown as the blank "no heater" option, and UpdateChoiceList keeps that entry and rebuilds the rest. The Data setter switches _use on directly when CarPort is not CARPort.Unknown. The HeaterPort and Heater2Port setters look for a heater unit on the chosen port when the port is not Unknown and copy its type. Otherwise they reset the type to HeaterType.Unknown and clear the duplicated-port flag. The Use sync logic and CheckNeedHeater compare against the same Unknown values.

The need comes from the shared definitions. The unset member of these enums is now None. In the install info data constructor, the heater unit list used to skip both NONE and ALL, and now it skips only None. The heater type control's blank entry is also becoming HeaterType.None. If this class keeps the old sentinel, its blank entry and its comparisons will no longer match what the data objects and the other controls treat as unset. Probably it simply stops compiling once the old members are gone.

I could add a small translation between the old and new sentinel, or keep a local constant for "unset". That would leave two ideas of "blank" in the UI layer and invite the same mismatch again. A straight rename of every sentinel use to the definitions' None member keeps the behaviour identical and the code honest. Every branch keeps its shape. Entry 0 stays the blank choice with an empty label. The copy-from-first-matching-unit rule and the "keep previous type if nothing matches" rule stay the same. Clearing HasDuplicatedHeaterPortError and HasDuplicatedHeater2PortError for an unset port stays. The Data setter still only ever switches Use on.

There are edge cases to check. A freshly built injection port's CarPort, HeaterPort and Heater2Port should default to None. If None is not the enum's default value, a new port would look "selected". That needs a look in the data classes. The blank choice must also equal the value a cleared port holds, or the combo will show no selection instead of the blank row. In CheckNeedHeater, NeedHeater and NeedHeater2 paired with a None port must still raise "Select heater port." and "Select heater2 port.".

Other places need to change with this. The heater type control's choice list now filters only None, and its comments still mention Unknown, which should be tidied. The install info data constructor changes with it, and so do the renamed InjNo, DetNo and slot members it uses. Detector and flow-unit view models probably carry the same Unknown comparisons and need the same treatment. I will search the project for the remaining old member names.

A test should pin down several things. The first entry of the heater port choices is None with an empty label. Setting HeaterPort back to None sets HeaterType to None and clears the duplicate flag. Choosing HeaterPort.INJ1 copies SPL from the matching heater unit. Assigning data whose CarPort is None leaves Use unchanged, while a real carrier port turns it on. The need-heater error appears only when the port is None.